The generated async wrappers in the haptic client (call_attachAsync, call_detachAsync, call_attachAutoGainsAsync, call_isAttachedAsync, call_setDeviceAsync, and the matching call_set_controllerAsync in the sibling client) each park the pending operation in a throwaway local before awaiting it. This two-step form adds noise to every method and is repeated across all the generated clients. The wanted result is a tidier set of wrappers where each operation is awaited directly. Behaviour must not change: same start/end notifications, same operation keys and arguments, same return values.

Right now each wrapper does the same thing. It calls m_client.onOperationStarted with the operation name, then gets the task from m_client.XsmClient.call_operation with the right generic arguments, op_key and args. That task goes into a local named task. On the next line it awaits task into result, calls onOperationEnded, and returns result. The task local is never used again, so holding it only makes the method longer. Nothing about the behaviour needs fixing. This is a readability cleanup that should be applied the same way wherever the pattern shows up, including call_set_controllerAsync in the other client file.

I'll drop the local and put the await straight on the call_operation expression. I'm not going further, for example by returning the task without await and dropping async. onOperationEnded has to run after the operation completes, so the await has to stay. The start call also stays first. That matters because call_operation is invoked synchronously before the first await, so onOperationStarted still fires before the operation is dispatched. One thing is unchanged in both forms: if call_operation throws or the awaited task faults, onOperationEnded is skipped. I'm not touching that here.

If these wrappers come from a generator template, the template probably needs the same edit, or the old form will come back on the next regeneration. That still needs a look. A test for one wrapper should check that the notifications arrive in started-then-ended order with the right name. It should also check that the generic arguments, op_key and arguments reach call_operation unchanged, and that the boolean result is passed back to the caller.